Refine in the CapturePanorama sphere-mesh code still throws a TODO exception, so any attempt to subdivide the mesh to a finer level fails. It should split every triangle of the mesh into smaller ones that lie on the same sphere. Triangles that share an edge must share the new vertex on that edge, so the surface has no cracks or duplicate points. Facing must stay as it was. This matters because panorama capture needs a smooth, properly closed sphere.

Right now Refine(Mesh m) does nothing except throw. Whatever builds the sphere and asks for more detail cannot go past the base mesh. The usual step is to split each triangle into four using its three edge midpoints. If I just append three new vertices for every triangle, every interior edge gets two copies of its midpoint. The mesh would look fine but would be unwelded, which breaks shared normals and leaves tiny seams. So I'll keep a dictionary keyed on the edge. The key packs the smaller index into the high 32 bits and adds the larger one, which means (a,b) and (b,a) map to the same entry. The first triangle to reach an edge creates the midpoint and the second one reuses it. A plain midpoint sits inside the sphere, so I normalize it and scale it to the radius. I take the radius from the length of vertices[0], which assumes the mesh is centred on the origin and all vertices are at one radius, as a sphere built this way probably is.

Each parent (a,b,c) becomes a/ab/ca, ab/b/bc, ca/bc/c and the middle ab/bc/ca, all wound the same way as the parent, so the facing doesn't flip. The vertices go into a List that starts from m.vertices and grows as midpoints are added. The triangles are then assigned back in place. A test should check that a closed mesh ends up with exactly 4 times as many triangles and V+E vertices, that every vertex lies at the radius, and that the winding is kept.